Recovery and full scans on this file system are unreliable. Resuming a file read from a sector offset gets the end-of-file check wrong, and the size limit is measured against the wrong quantity. Data-run parsing stops at the wrong place when the record being parsed is not the first one in the buffer. The record-scan bookkeeping is shared across worker threads without protection. The scan's thread count can also be read before the workers have counted themselves. Recovered files should come out the right length, runs should be parsed within their own record, and scans should wait for every worker they start.

The stream-building routine starts `length` at zero even when it begins part-way into the file at `SectorsOffset`. It then compares `length` against `FI.Size`, so a read that starts late runs past the true end of the file by the skipped amount. The same counter is checked against `sizeLimit`, and that limit is really about how much data goes into the returned stream. I'll seed `length` with `SectorsOffset * BytesPerSector` so it tracks the absolute position in the file. I'll check the limit against `ms.Length` instead. Both break checks, inner and outer, need the same condition. The sibling readers for the other file systems get the same treatment. A test should read a file from a non-zero sector offset and confirm the stream stops at `FI.Size` minus the skipped bytes. A second test should confirm a `sizeLimit` smaller than the remaining data caps the output length.

The data-run parser breaks once `offset >= 1024`. That only works when the record sits at the start of `bytes`. If `offset` points into a later record of a larger buffer, the check fires at once, or it means nothing. Rounding `offset` down to a 1024 boundary and adding 1024 gives the end of the record that holds the runs. That keeps the guard local without changing the callers. The separate `bytes.Length` check stays as the hard stop. Runs from a record other than the first in a multi-record buffer should be tested.

Record processing hands work to threads that write `ThreadsSync` while the main loop adds entries. A plain `Dictionary` is not meant for concurrent writers. Swapping it for `ConcurrentDictionary` is less intrusive than locking every access. `Add` becomes `TryAdd` since that is what the concurrent type exposes. I should still look at the other reads and writes of `ThreadsSync` to make sure they compile and behave the same.

`TotalFullScanThreads` is incremented inside `DoScanWork`. The launching loop can therefore check the counts before a freshly started thread has run its first line, and may conclude the scan is finished too early. Several threads doing `++` on the field at once can also lose updates. I'll move the increment to the launcher just before `Start`, where only one thread touches it. The FAT and other scanners have the same pattern and need the same move. I still need to check whether the matching completion counter is updated safely.